The shared web-service proxy in the Com agent is created lazily with no protection, so two threads calling GetCommonService at the same moment can each build a proxy, or one can get it before its credential header and timeout are set. Creation should happen exactly once and be fully configured before any caller receives it.

Today GetCommonService tests commonService for null and, if it is null, builds a new RegentCommon and then configures it. The comment there already admits that two threads arriving together can both see null and each create a proxy. Because the static field is assigned before the header and timeout are set, a second thread could also see it as non-null and use a proxy that is not yet configured. My fix is a private static readonly lock object, with the whole null check and construction held under it. Double-checked locking would avoid taking the lock on every call, but a plain lock is simpler and clearly correct, and its cost is tiny next to a web call.

The same lazy pattern is in the Finance, Taobao, Pos, Message and Kingshop agents, so they get the same guard. In Kingshop one lock object covers all four getters, which is fine. The Url is worked out again on every call, and that work stays outside the lock. A test should call the getter from many threads at once and check two things: every caller gets the same instance, and that instance already has its header and timeout set.